The end-of-central-directory reader in the Xceed.Zip code wraps each field it reads in an explicit cast to the field's type, even though every one of these is a widening conversion. The casts add noise without changing behaviour. Remove them so the code reads cleanly, and leave the parsed values exactly as they are.

After recording m_currentOffset, the reader fills the disk numbers, the entry counts, the central directory size and its offset from ReadUInt16 and ReadUInt32 calls. Each result is cast to uint, ulong or long before it is stored. Going by the casts, those are the field types, and every target is wider than the value read. Unsigned 16- and 32-bit values always fit in uint, ulong and long, so C# converts them implicitly with the same result. The casts only make the reader look like it narrows or reinterprets something. Dropping them is purely cosmetic.

I'm not changing any field types or adding range checks, because that would change behaviour and this is meant as a cleanup. The comment-length read below already assigns without a cast. Other readers in the project probably have the same pattern and are worth a look. A test should parse an archive whose central directory offset and size are above 2^31 but still within 32 bits, and check that the values come out positive and unchanged.